The inventory-room check on settlers is named for wood, yet miners, harvesters, lumberjacks, drop collection and this job's haul rule all use it as a general "is any slot free" test. The misleading name invites misuse. Rename it to describe what it actually answers, with no change in behaviour.

The settler's check counts occupied slots against the grid size. Its own comment says it answers "is a slot free", not "can this item stack in". That is exactly how every caller treats it. In this job, the two haul conditions force a return when cargo is positive and no slot is free. The miner relies on the same check for ore, and drop scanning and CollectNearbyWhere gate on it too. The name HasSpaceForWood suggests a wood-specific stacking test, which it is not. I considered adding an item-aware stacking check instead, but that would change when settlers haul: a grid of partial stacks would stop reading as full. That is a behaviour change, not a rename.

So I am renaming the method to HasFreeSlot and updating every call site. That covers both conditions here and the lumberjack, miner, harvest, drop-scan and collect paths. The logic stays untouched, so haul timing stays identical. A test should pin that a full grid of partial stacks still reports no free slot and triggers hauling once cargo is above zero.